The close-screen report converter for the MessageScanBrowser V3_5 sequence currently accepts the DevRptExtNotifyCloseScreen message type from the 3.5 message library. The close-screen notification should instead be converted from the 3.6 library's message type, so browser close-screen reports keep reaching the SDK as RptNotifyCloseScreen.

Right now the V3_5 ToRptSdkIF overload takes a MessageScanBrowser3_5Library DevRptExtNotifyCloseScreen and maps CloseInfo into RptNotifyCloseScreen. It carries no Session, and as a report it has no response converter. The browser message types are moving to the 3.6 library. Sibling browser converters that take a DevRptExtNotifyCloseScreen, and the V3_5 job-status converter, switch their input to MessageScanBrowser3_6Library in the same sweep. This overload has to follow, or callers that hand it a 3.6 message won't compile. The fix is to change the parameter's fully-qualified type only. The mapping body and the return type stay as they are.

I'm assuming the 3.6 DevRptExtNotifyCloseScreen still exposes the member names the copy table uses, CloseInfo among them. That needs checking, because the copy is done by name. A test should build a 3.6 close-screen message, convert it, and assert that CloseInfo and the other mapped members arrive in RptNotifyCloseScreen while Session stays unset. Any caller still building the 3.5 type needs a look too.